The calendar check in the input tests fails on the last day of each month. It clicks tomorrow's date, which then falls in the next month and is probably not in the rendered calendar. The test should pass on any day it runs.

The test renders `SxCalendarPage` and looks for the cell whose `data-date` matches `DateTime.Today.AddDays(1)`. It clicks that cell and asserts that the `.sx-calendar-day.sx-selected` element carries the same date. When today is the last day of the month, tomorrow belongs to the next month. The preview probably opens on the current month, so that cell is probably missing and `Find` throws. If trailing days from the next month are rendered, they may behave differently. Either way, the result depends on the calendar date, which makes the test flaky.

I want a date that is guaranteed to be in the current month and is not today, so that the selection really changes. Yesterday works whenever `Today.Day > 1`. On the 1st, yesterday falls in the previous month, so tomorrow is the safe choice there; day 2 always exists. I'll rename the variable from `tomorrow` to `day`, since it is no longer always tomorrow. The assertion still checks that the clicked date becomes the selected day. Nothing else in the test needs to change.